On the Audit Information form, when a user changes the status of the first auditor row and then deletes a freshly added row with its delete button, the first row's edits must survive. Today this path has no test coverage: the change to the first row's status could be lost when the grid rebuilds after the delete. The expectation is that the deleted row disappears while the first row keeps its chosen auditor and its new status.

The Audit Information grid (gridEvents) rebuilds its rows on postback whenever rows are added or deleted. An existing test already checks that values such as the place and the chartered-accountant dropdown persist. There is no check, though, for a delete postback that carries an unsaved edit to another row. I don't know for certain whether the delete handler reads the posted values of the remaining rows before rebinding, or rebinds from stored state and drops the pending status change. So I want a regression test that pins this case down instead of assuming it works.

The scenario sets up company 8 and saves an auditor "445588 Mira Sen". I pick that auditor in row 1 through a dropdown postback, then add a row and confirm that row 2's ddlStatus exists. Next I post the delete for row 2, using its control named ctl00, and in the same post set row 1's ddlStatus to "2". The comment in the test calls this Partner. I build the control names with a small helper that maps row n to ctlNN with an offset of one, matching how the grid names its rows. After the delete, the test asserts three things: row 2's status control is gone, row 1 keeps the auditor value, and row 1's status is "2". If the test fails, the fix goes in the form's delete handler.